Uninstalling fails with an exception when the registry key it removes is already gone, for example after a repeated or partial uninstall. Uninstall should succeed quietly in that case. Install also leaves the registry key handle open after writing its values.

Uninstall calls Registry.LocalMachine.DeleteSubKey(KeyName) with only the name. That overload throws when the subkey does not exist, so a second uninstall, or one after someone removed the key by hand, aborts with an error. The overload that takes a boolean lets me pass false, which makes a missing key a no-op. I prefer that to wrapping the call in a try/catch or checking OpenSubKey first: it is one call, it does not swallow unrelated exceptions such as access denied, and it leaves no gap between a check and the delete.

In Install, the RegistryKey from OpenSubKey or CreateSubKey is never disposed, so the handle stays open until finalization. Declaring it with a using declaration closes it when the method returns, after the SetValue calls. That needs C# 8 or later, which the project probably targets, but I should confirm. A test should run Uninstall twice in a row and expect no exception on the second call.